The counter parameter classes do not agree on how they refer to a read's outcome or to the error log level. Some check the success state under one spelling, others under another, and failures are reported under yet another name. All of these need to match the current read-result and log-level enumerations so the project builds again. Parsing behaviour must not change: a field that fails to parse still marks the whole read as failed, and caught exceptions are still logged as errors.

In EnergyPhase::Computing the code only parses the answer when Result equals StatesResult.READ_OK. Each active and reactive field is read with Int64.TryParse. A field that fails stays 0, Result becomes READ_ERROR_COMMAND, and the remaining fields are still parsed. The catch block logs the exception message with LogLevel.ERROR. Other classes check StatesResult.Result_Ok instead, so the success state already has two spellings. The read-result and log-level enumerations are probably being redefined with a single success member, a single failure member and a LogLevel.Error member. That leaves every caller using the old names unable to compile.

I will point every comparison and assignment at the new members: Правильный for success and Неправильный for the parse-failure case. Keeping the old names as aliases next to the new ones would leave the same two-spelling mess in place, so I prefer a straight rename across all callers. The parsing logic, the field widths and the order of the checks do not change, so a field that fails still leaves its value at 0 and flips Result without stopping the others. One thing still needs a look: if the enumeration used to tell apart several kinds of error, folding READ_ERROR_COMMAND into one failure value might affect code that branches on the specific error. Enum names that are shown in a UI or persisted as strings would also change and need checking.

The same edit applies to EnergyForMonth, Current, Voltage, Power, Sezon, Indication2, Identity, Category, SoftVersion, Location and probably other Computing methods. A test should feed an answer with one malformed field and check three things: that field is 0, the other fields are parsed, and Result equals the failure value. A clean answer should leave Result at the success value.